Vector arithmetic in the AutomaticNamer angle calculations is written as nested static calls such as Vector3D.Subtract(a, b). This makes already long lines hard to read and check, even though each one only takes the direction from one point to another. The same pattern shows up across the diagram rendering and lane simulation code. We want these expressions written in ordinary infix form, like a - b, so the intent is obvious. The computed angles, compass directions and roundabout clocking must stay exactly the same.

In AutomaticNamer, three places compute a bearing in the same way. The roundabout clocking subtracts roundaboutCentrePoint from the last bend of each circulator link. The per-node link angle subtracts the node position from the link's last position. GetCompassDirection subtracts an item's first position from its last. Each one then normalizes the result, takes SignedAngle against (0, 1), converts to degrees and wraps negative values into 0–360. The subtraction is written as Vector3D.Subtract(x, y), and wrapped in the rest of the chain it buries the only interesting part of the line.

Vector3D is being used with infix operators (-, +, * by a scalar, / by a scalar) in the other files that change alongside this one. So I can replace Vector3D.Subtract(x, y) with (x - y) here. The parentheses matter, because .Normalized() has to apply to the difference and not to the right-hand operand. I'm keeping the calls as normalize then SignedAngle, and the multiply by 180 / Math.PI, and the < 0 wrap, unchanged, so the numeric path is the same. One thing I still want to confirm is that operator - on Vector3D really is component-wise subtraction with the same operand order as Subtract. If it isn't, every angle would flip by 180°, and the roundabout ordering and compass labels would come out wrong without any error.

Beyond that, the change only touches notation. A test should pin down a few known cases: a link ending due north of a node gives 0 (N), one ending due east gives the right angle in the 0–360 range, a negative signed angle wraps correctly, and a sample roundabout keeps the same clocking order of links as before. Every one of these checks catches a reversed operand, because reversing the subtraction turns each angle by 180°.